TakeLicense hands out the first free sample licence that fits a test, so generic tests can use up licences that the health-card and concealed-carry permit samples are tied to. Tests that need those specific licences then find them taken, or linked elsewhere, and fail depending on order. Such licences should go to other tests only when nothing else fits.

Today TakeLicense walks TestLicenseHelper.TestLicenses in order and returns the first licence that is not in `taken` and passes the optional `fits` predicate. Order alone decides the pick. A test that asks for any licence can therefore grab one of the licences whose numbers SampleLicenseNumbers.HealthCardSampleLicenses lists, or one that ConcealedCarryPermitSample.IsSample recognises. A licence links to one account only, so the credential tests that ask for that exact number, such as the one taking SampleUserBoosterVaccinated, would find it gone.

I don't want to exclude those licences outright, because a fitting request for exactly that number must still get it. I also want a fallback to them when the pool runs short. So I'll sort the candidates by a boolean, sample or not, before applying First. The sort is stable, so plain licences keep their order and come first, and sample licences follow. The call has to stay under the lock, and it needs both TestData usings. A test should pin down that an unfiltered take avoids a health-card or permit sample while a plain licence remains, and that a take asking for a sample number still gets it.